Singleton lookups across the game scripts are inconsistent and noisy. Some call sites reach a manager through the generic base class (for example SingletonSerialized<LevelManager>.instance), while others use the manager's own class name. Every access should read the short form, such as LevelManager.instance, with behaviour unchanged.

In the audio pitcher, the relative level number is computed from CurrLevelNum minus CurrWorldIndex times WorldData.levelsPerWorld. Both values are read through SingletonSerialized<LevelManager>.instance. GemGoal already guards with the short LevelManager.instance, which suggests the static instance is reachable through the derived class. The generic spelling is probably a leftover: it repeats the base-class type argument and makes these lines hard to scan. I could add a local variable holding the manager. Instead I am switching to LevelManager.instance, because that matches the form already used elsewhere. The arithmetic and the pitch formula stay exactly as they are.

The same replacement applies in the other scripts: Sharer, GemGoal, SpriteColorSwapper, LevelBackgroundController, UpdateTimeText, ScoringManager, LoadWorldMap, AdBehaviorTracker and StarAppear. It covers the Singleton<> forms too, for AnalyticsManager and LevelUIManager. If any manager hides or overrides instance, the short form could resolve differently, so that still needs a look. A test only needs to confirm that the pitch still equals minPitch plus (1 − minPitch)/levelsPerWorld × relativeLevelNum.